When a chart has several areas and only some are 3D, opening the chart type dialog silently forces every area to the same 3D setting. Cancelling also flattens them. The dialog should show 3D as undecided and leave each area's 3D state alone.

Today Load sets `_b3D` from `_chart.Is3D` before filling the numeric angle controls. Their ValueChanged handlers call Apply3DSettings, which writes `_b3D` into Enable3D of every area. So when the areas disagree, merely opening the dialog overwrites them. Reordering the assignment cannot help, because there is no single value that matches mixed areas. Instead I'll have Apply3DSettings return early while `_bIsInitializing` is set, so Load touches no area. The Cancel path has the same flaw. The snapshot keeps only a nullable Is3D, and LoadChartProperties writes `Is3D ?? false` everywhere. I'll store each area's Enable3D in an array and restore each area from it when Is3D is null.

The test adds a second area and opens the dialog. It checks that cb3D is Indeterminate and that the areas read True,False both at opening and after OK.